Two assertions in the API integration tests depend on details of the test server's current data. One expects a newly saved image to get the id 29. The other expects an exact directions sentence for a tour. These checks break whenever the seed data or the wording changes. The tests should still prove that saving an image keeps its fields and that the units flag for tour directions reaches the server, without relying on particular ids or strings.

Right now the image test saves an Image with LandscapeGravity set to BottomCentre and then asserts that added.Id equals 29. That only holds while the server holds a particular number of images, so it says nothing about whether the save itself worked. A better check reads the image back with GetImageAsync(added.Id) and asserts that LandscapeGravity is still BottomCentre. That tests the round trip and works with any id the server assigns.

The directions test asserts the literal text "Walk 350 m north-west to Cadmans Cottage." for the second leg of GetDirectionsForTourAsync(1, true). That text depends on the server's data and phrasing. What the client actually owns is passing the boolean flag through. So I'll fetch the same tour with false and assert that the directions for the second leg differ from the true result. The point-of-interest ordering check stays as it is. The risk is that if the server ever produced identical text for both flag values, this test would fail. That seems acceptable, and a short comment will say why the two calls are compared.